When the match moves to InGame, the pre-game pause flag should be cleared before anything else in that transition runs. Nothing should then see the match as still in pre-game. The comments on ResumeAllAI and the InGame case should describe plainly what happens as a result.

Today the InGame case in the game-state handler calls ResumeAllAI first and only then sets _allBotsPausedForPreGame to false. ResumeAllAI returns at once unless that flag is set. The current order is what lets it resume the bots, and both comments say so. I am moving the flag clear ahead of the call so the pre-game state is gone as soon as the match is active. I am also rewriting both comments so they stop claiming callers clear the flag afterwards.

The cost is direct. With the flag already false, ResumeAllAI takes its early return in the InGame case. Bots that were paused one by one stay disabled. The comments will say this outright. Whether any other path re-enables SimpleNavMeshBot after pre-game still needs a look. The bot tests wait for that component to turn on, so a test should pin down whether bots are actually moving once InGame begins.